On 1000-series links, the diagnostics' site step asks for the IDU port connections and then waits for the port-configuration stage. This product has no port connections, so the stage never arrives and the step stalls. The request should be answered straight away with no connections, for both the local and the remote side, so diagnostics can carry on.

The generic link manager is about to handle eRetrievePortConnection by setting a repair item for the PortConfig stage. The diagnostics then wait for ePortConnectionRetrieved, which now equals PortConfig. For this class, CProductID1000.PortConnectionsSupported says no, and the port-connection attribute is not in the 1000-series release table. A queued read would therefore fetch nothing, and the PortConfig stage would probably never be raised. That leaves the site step hanging.

This class already answers unsupported features locally: get_CapacityDirection returns eUndefined and TDMBackupStates returns an empty dictionary. So I override RaiseBLInterrupt and answer the request here rather than adding a product check in the diagnostics model. For eRetrievePortConnection I raise RaiseQueryStageUpdated(PortConfig) at once and return without calling the base. I map the side with IsLocal(p_communityType) to Local or Remote, so a remote request is answered as Remote. Every other interrupt, including eRetrieveOduHubBridgeMode, still goes to the base. A test should check three things on a 1000-series link. The port-connection request fires exactly one PortConfig update for the right side. No read is queued. Other interrupt types behave as before.